The trend removal and re-addition routines for the height data have their coordinate parameters mislabelled. The first array is named as the r coordinate but is used as h in the trend polynomial, and the second is named h but is used as r. Anyone reading the signatures or passing arguments by name can easily supply the wrong coordinate and get a wrongly detrended or retrended surface. The names should say what each array really is, and the results for existing callers should stay the same.

In both Trend_Sub and Trend_Add the signature lists r_wert before h_wert. Inside the loop, though, h is read from r_wert[i] and r from h_wert[i]. Those h and r values then feed the polynomial terms weighted by m_clTrend.m_vdA. So the code is not mathematically wrong for callers that pass arguments by position: the first array is always treated as h and the second as r. The problem is that the labels are the wrong way round, which invites mistakes and makes the swap inside the loop look like a bug.

I want to fix the labels rather than the behaviour. Both methods will take h_wert first and r_wert second, and each local will read from the array of the same name. The alternative is to keep the signature and swap the reads inside the loop. That would silently change which coordinate goes into which coefficient for every positional caller, so it would alter results. Renaming keeps positional calls producing identical output. I apply the change to both methods together, since Sub and Add must stay exact inverses of each other.

One thing still needs a look. Any caller that uses named arguments (r_wert:, h_wert:) would now bind differently, so I should search the call sites of both methods for named arguments. A test should run Trend_Sub and then Trend_Add on the same point set with a nonzero trend and check that z returns to its original values. It should also check that the first array drives the m_vdA[1] term and the second drives the m_vdA[2] term.